At startup the program opens the main window with no edit data loaded, so the screens have nothing to display or edit. The USA initial data should be loaded before the window appears. The model and destination should be settled from it, and the data made available to the rest of the application.

Today Main only sets visual styles and text rendering and then runs MainFrame. Nothing creates a DataManager or registers one through YCE19Utility.SetDataManager, so GetDataManager would return null when a screen asks for the data. I create a DataManager with startupMode. I open the embedded USA initial data with GetIniFileStream("USA", 0), read MemoryMapSize bytes into a buffer and copy it in with SetMemory at address 0. Then I call CheckMemory, whose comment says it checks every item in memory-map order, while CurrentModel's comment says checkModel sets it. I set CurrentDestination to "USA" and hand the manager to SetDataManager before Application.Run.

There are a few edge cases. GetIniFileStream returns null if the resource is missing, and stream.Read would then throw, so the resource name needs a check. A single Stream.Read may return fewer bytes than requested, which is probably fine for a manifest resource but still worth a look. I ignore the CheckMemory result because only its side effect on the model matters here. A test should confirm the registered manager is non-null and holds the USA image, with destination "USA" and the model set.